The pricing calculator refers to rounding methods, rounding precisions and condition comparison operators by their long stored-code names (the PRICING_ROUND_TYPE_*, PRICING_ROUND_PRECISION_* and PRICING_COMPARE_TYPE_* spellings). Other callers, such as the supplier data checks, know the same operators by different, shorter names. The calculator should read in that shared vocabulary so the codebase has one way of naming these operators and settings. Codes already stored in the database, such as COMPARE_TYPE and the round-scale method and precision codes, must still parse and be written exactly as before. Pricing results must not change.

In the calculator, RoundRetailPrice is called with PRICING_ROUND_TYPE_UP wherever the price must not fall below a minimum markup. It is called with PRICING_ROUND_TYPE_DOWN on the extreme-markup and maximum-price paths. When no scale is chosen, the default scale is built from ToCode of PRICING_ROUND_TYPE_MATH and PRICING_ROUND_PRECISION_TO001. A precision switch maps the parsed code to a step from 0.01 to 100. The comparison evaluator switches over the six scalar PRICING_COMPARE_TYPE_* operators. The SQL builder leaves "not" off only for EQUAL and IN. IsSupportedOperator rejects CHILD_OF. I want every one of these references in the shorter vocabulary: Up, Down and Math; M1 through M100R; and EQUAL, GREAT, GREATEQUAL, LESS, LESSEQUAL, NOTEQUAL, IN and LIKE. LIKE stands for the child-of operator, and its name is unclear on its face, so I'll document it on the enum member.

The obvious shortcut is to rename the enum members. But the comparison descriptor's ToCode currently returns value.ToString(), and its own comment warns that renaming a member breaks stored COMPARE_TYPE values. So I'm adding synonyms that share the existing numeric values and keeping the PRICING_* members as the canonical ones. That lets the calculator, the supplier checks (EqualsAny, Inclusion and so on) and the condition-param constants each use their own names without moving any value.

Synonyms create a real hazard: ToString on an enum value with several names can return any of them. So ToCode for comparison types has to spell out the PRICING_COMPARE_TYPE_* string explicitly for each value, with ToString kept only as the default fallback. TryParse must then compare the input against ToCode(item) instead of item.ToString(). Enum.GetValues will yield duplicates for aliased values, but each one maps to the same canonical code, so the first match is correct.

The same question applies to ERoundMethodDescription.ToCode and ERoundPrecisionDescription.ToCode and TryParse, which I still need to look at. If they rely on ToString, the new M1…M100R synonyms, and whatever Up, Down and Math synonyms the round method enum receives, would make the written codes ambiguous. That would include the CODE_PRICING_ROUND_METHOD that the default-scale trace message prints. Those descriptors need the same explicit treatment.

C# rejects two case labels with the same constant value, so each switch can mention only one name per value. I'll make sure no label ends up duplicated through an alias. The precision switch and compare switch keep one label per value. LIKE still denotes child-of, so IsSupportedOperator keeps rejecting exactly the operator it rejected before. The notIn expression compares against the same two values as before, so the SQL text it produces does not change.

Tests should pin the stored-code contract first. ToCode must return the PRICING_COMPARE_TYPE_* string for every value, whether the value was written through a synonym or a canonical name. TryParse must round-trip each stored code, case-insensitively, to the right value. The equivalent checks apply to the round method and precision codes. I'd also test that IsSupportedOperator is false only for child-of. Beyond that, a rounding test per precision step, covering up, down and math, should confirm the steps still map from 0.01 to 100. A small table test of the comparison evaluator should confirm each operator still gives the same boolean.